In the terrain-generation coroutine in CreateMaskedTerrain, a local variable is named with the "m" prefix that by convention marks member fields. This misleads readers into thinking the loading-progress throttle state lives on the object. The name should read as an ordinary local, with no change in behaviour.

In the coroutine that builds the masked terrain, a float named mLastBreak is declared inside the method and initialized to 0f. Inside the per-row loop it holds the progress value at which the loader last yielded. When progress minus that value exceeds 0.1f, the loop stores the new progress, calls UILoadingScreen.Show with a lerp between minProgress and maxTerrainProgress, and yields. The "m" prefix suggests a field, so someone reading the loop could assume the value persists across calls or is shared with other code. It is actually reset on each run of the method.

I am renaming it to lastBreak at its declaration, in the comparison and in the assignment. Nothing else changes. The threshold, the lerp and the yield stay exactly as they are, so loading-screen updates should fire at the same rows as before. ZoneData gets the same kind of cleanup, where rot becomes baseTemp in the temperature-range getter. There is no new behaviour to test. A compile check is enough, and optionally a check that the loading screen still advances in roughly tenth-sized steps.